When applying grading fails partway through, for example because a shirt lacks its size label, CorelDRAW is left with optimization switched on. This leaves the application in a bad state for the user. A failed grading run should always leave optimization off, just as a successful one does.

The grading routine catches any exception, writes "Error Applying Grading: " plus the message to the log, and returns. Optimization is evidently turned on earlier in the run and turned off again on the normal path. On failure that reset never happens, so CorelDRAW keeps optimization enabled and probably stops redrawing properly. The smallest fix is to set app.Optimization to false inside the catch, next to the log line. A finally block would cover more exit paths, but I'd need to check first that the success path doesn't depend on the order in which optimization is restored. The fix in the catch handles exactly the failure that is known.

For the test, I build a project from a CDR group with one panel, Front1, and no size label. That cannot give the new sizes a label, so it fails reliably. I wait until the log contains "Error Applying Grading", then assert that CorelSessionManager.GetApplication().Optimization is false. This matches the existing test that checks optimization after a successful run.